The loop that wires up change notifications for lookup properties in the dialog view model uses the meaningless loop variable name `gyi`. Anyone reading the subscription code can't tell what it holds. It should get a descriptive name so the code reads clearly, with behaviour left exactly as it is.

After `Properties` is built from `pList` by sorting and grouping, the code goes through every entry in `pList` that is a `LookupScratchPropertyViewModel`. It attaches `Lookup_PropertyChanged` to each one's `PropertyChanged`. The comment explains why this happens only after `Properties` is assigned: the handler searches `Properties` for the child field. The loop variable is `gyi`, and the name is unclear. It gives no hint that the item is a lookup property. I'll rename it `lookupProperty`. That matches the filter and says what the handler is attached to.

This is a pure rename inside the `foreach`, so nothing outside the loop needs to change. I'm keeping the `Where` with an `is` check rather than switching to `OfType<LookupScratchPropertyViewModel>()`. That would change the variable's static type and is more than a naming fix. The order stays after the `Properties` assignment, inside the same try block. No new test is needed. Existing behaviour, where the lookup handlers fire once `Properties` is populated, should still hold.